Tests that reach into WinForms views for private controls (error providers, grids, ribbons, tree lists, labels) each repeat the same reflection lookup, and one test class keeps its own private helper. I want one shared way to read a declared private field, so the tests stay short and consistent.

Right now `TestApp.Errors` builds its own `GetField(..., NonPublic | Instance).GetValue(view)` call on `DataEntryView` and casts the result to dynamic. The same expression is copied into the role-permission, configuration-tree, main-window and absence-request tests. `EmployeeCardFindTests` has a private static `Field(Type, string, object)` that returns object, so its callers have to cast back to dynamic before they can read `.Text`. The lookup has to name the declaring type, because `GetField` with these flags does not find private fields declared on base types. That is why callers pass `typeof(...).BaseType` or `view.GetType().BaseType.BaseType`. A helper that only took the instance would therefore not work.

I'm moving that helper into `TestApp` as a public `Field(Type, string, object)` that returns dynamic. `Errors` becomes a call to it. The call sites switch to it, their now-unused `System.Reflection` usings can go, and the `(dynamic)` casts go with them. If a field name is wrong, `GetField` returns null and the call fails with a NullReferenceException, which is the same as today. The existing tests need to keep passing unchanged, because they already check the values these fields give back.